The inner classes of the report viewer's scroll-pane code pass their modifier flags to the InnerClass attribute through an explicit cast to the Modifiers type. The InnerClass attribute's second parameter is changing type, so these attribute uses should take a plain zero instead. Without that, this file falls out of step with the attribute's new signature and probably stops compiling.

Every nested helper class here carries the same set of attributes: InnerClass, EnclosingMethod and SourceFile, and some also carry Implements. Each currently writes the InnerClass flags as a zero cast to Modifiers. The affected classes are the runnable that refreshes the tracked page, PageCopyAction (which is a resize listener), FirstPageAction2, LeftAction and CtrlUpAction. The need for the change lies in the attribute itself, elsewhere in the project. Its flag parameter no longer takes the Modifiers enum, probably a plain integral type now. Once that holds, the cast either fails to compile or converts the value in a roundabout way. A bare literal 0 converts cleanly whether the parameter is an integer or an enum, because C# allows the constant zero to convert implicitly to any enum. That makes 0 the least fragile spelling.

I am keeping the value itself at zero, so the meaning of the flags does not change. The other attributes and the class bodies stay exactly as they are. I still need to check the InnerClass definition and every other file that uses it with a cast. Those files will probably need the same edit. There is no runtime behaviour to test, so the real test is that the project builds. If any code reads the attribute back, the flag value it reports should still be zero.